The spawn and UI scripts are hard to read: Instantiate results carry redundant casts, and locals and fields have vague names such as tempInstance, ranChar, rand and jss. Clean these up so the code reads plainly, with no change in gameplay behaviour.

In SpawnTestPlayer, when mSpawning is false the script sets it, instantiates the chosen test character at the spawner's position and rotation, and casts the result to GameObject. It then freezes the Rigidbody except for Y rotation and adds SpinningScript with mYDiff set to 1. Unity's generic Instantiate overload returns the same type as the original it is given. Since mCharactersAvailable probably holds GameObjects, the cast adds nothing, so I drop it and keep everything else as it is. I keep the explicit mPlayer assignment because the later lines use it.

The one risk is the element type of CharacterSelect.Instance.mCharactersAvailable. If it is Object rather than GameObject, the assignment stops compiling, so I need to check its declaration. The same cast cleanup goes into SpawnFreeGifts, and clearer names go into SpawnFreeGifts, SpawnBackground, StepsizeUIController and TestPlayChar. There is no behaviour to test beyond a clean build and checking that the test player still spawns, spins, and keeps its Rigidbody constraints.